The BMCMS e-filing service code still depends on Benchmark.Business's enum namespace and on the Shared and Niem proxy namespaces. These types and services now come from Benchmark.Core. This file needs to compile against that layout so the service builds and keeps handling filings the way it does today.

Right now this file imports Niem.NiemCore.v20.Proxy.xsd.v20, Shared and Benchmark.Business.Enums. The Business services are being reworked so that they take their data-access interfaces from Benchmark.Core. The enums move to Benchmark.Core.Enums, and the Shared helpers are probably no longer needed here. I'll swap Benchmark.Business.Enums for Benchmark.Core.Enums and drop the Shared and Niem proxy imports. I keep the String alias to Niem.Proxy.xsd.v20.String and the Debug alias.

Benchmark.Core and Benchmark.Business are both imported, so a bare CourtCase would likely be ambiguous. I'll pin it with an alias to Benchmark.Core.CourtCase, which matches what the BusinessActions file already does. Qualifying each use instead would mean touching the whole body.

The BusinessActions file, which calls EFileLog.WriteEntry without the Benchmark.Business prefix, already has the same import cleanup. Any leftover use of a Shared type in this file still needs a check. A build plus one filing round-trip should confirm the enum values and log entries still resolve.